The upload page FH_CargaArchivosPC.aspx takes an orders file and a boxes file in the same submission, and that path has no test. The test helper can only attach one file per post, so the case cannot be driven at all. I want coverage that uploads both files together for client 2695 and checks two things. First, a good pair turns into distribution orders whose details carry each box's barcode and unit count. Second, a boxes file that names a document missing from the orders file is rejected, is logged with the right messages, and leaves no import header behind.

The web test helper's PostFile builds a multipart body from the current form fields plus exactly one ByteArrayContent under a single field name. FH_CargaArchivosPC.aspx needs both fuPedidos and fuCajas in the same request, so there is no way to reach it from a test today. I'll make PostFiles the general method, taking an array of (Field, FileName, Content) and adding each one to the body. PostFile becomes a thin wrapper that passes a one-element array. That keeps every existing caller unchanged and avoids a second copy of the form-harvesting and Keep logic. Adding an extra optional file parameter to PostFile would have been clumsier than accepting an array.

For the boxes spreadsheet I need a builder next to ArchivoPedidos. It should take (Documento, Caja, Unidades) tuples and write the header row FECHAFACTURACION through CODIGOBARRAS. The advisor code is derived from the last four characters of the document. The box number comes from the last two characters of the barcode, so rows stay consistent with how the page probably cross-checks documents. I'm inferring that from the expected log message, and the page code still needs a look to confirm it.

The happy path uses a random eight-digit folio so repeated runs don't collide in the database. Two documents d1 and d2 get orders with references 11 and 12. Document d1 has two boxes and d2 has one. I assert that the LogDetallePedido bitácora for the boxes file reports "Procesado" at row 4, column 14. I then read FHL's ordendistribucion joined to ordendistribuciondetalle for Id_Entidad 2695, filtered by odi_LoteASN like the folio prefix and ordered by lote. That pins which reference each box lands under and its odi_CantidadASN: "11 …01 3|11 …02 4|12 …03 5". The query is ordered and filtered by the folio-specific lote prefix, so only this run's rows are compared and the result comes back in a fixed order.

The failure path reloads the page and uploads an orders file with only document …3. The boxes file references both …3 and …4. The log must name the missing document and its advisor code: "No existe el documento {folio}4 de la asesora C{last three of folio}4". It must also carry the header message "NO SE PROCESO EL ARCHIVO, VERIFIQUE NUEVAMENTE EL ARCHIVO" at row 1, column 15. Finally, no importacioncab row may exist for the "PP{folio}b" file. That last check is the important one. It proves the whole upload is rejected, not half-applied with …3 imported.

The cell coordinates are specific to this log layout: row 3 for detail, row 1 for the summary. I'm relying on the existing Bitacora and Celda helpers to read them. The log file name is keyed on the boxes file name, not the orders file, which I should respect when building the path.